In survival battles, when Disarm's hit on the rival's shield knocks the rival's lance off and breaks the shield, nothing falls onto the field. The lance and shield should drop as loose pieces, just as they would in a normal match, so the player can see the disarm happen. A test should cover this survival case.

The survival battle flow is already covered here. The tests load the survival tournament, move to the next rival, open the battle and use an ability from the bar. Helpers like Meet and Strike bring the knights together and land a hit on a named body part. What I need to check is the effect of a Disarm strike on the rival's shield. The knock-off and shield-break effects probably spawn removeLancePrefab and removeShieldPrefab under the fighters. In survival mode they probably don't, because the code that drops the pieces likely assumes the regular battle dialog rather than ControlDialogSurvivalBattle. I still need to confirm that in the files that spawn those prefabs. I'd rather make the survival battle reuse the same drop path than write a separate survival-only spawn, so the two modes can't drift apart.

The test should give the profile Disarm and use it through the first ability button. It then meets the fighters, strikes the right knight's shield with the left knight, and runs a frame so the spawns can happen. Finally it asserts that the fighters' transforms include both "removeLancePrefab(Clone)" and "removeShieldPrefab(Clone)". Checking for both pins down that the lance knock-off and the shield break each produce a loose piece.